The pool manager's logic is hard to follow because many local variables carry placeholder names such as num, num2, flag and vector. A reader has to trace each one back to its assignment to learn whether it holds a prefab index, a pool countdown, a count of checked or queued candidates, or a shadow offset. I want these locals to have names that say what they hold, so the activation, deactivation, enable-queue and shadow-offset code reads clearly. Behaviour must not change at all: same ordering, same caps, same debug graph output.

The class already has comments explaining intent, but the locals they refer to are generic. In pool setup, num holds the result of IndexOf on m_prefabsID and is then used to index m_prefabsGO. In the vertical range update, num is the extra margin, (m_disableFactor - 1) times m_verticalIncludeMarginAroundCamera, which is subtracted from the lower bound and added to the upper one. In CheckForDeactivation, num starts at m_pools.Count and counts down, so the loop stops after one visit per pool even if i, the sum of ReturnUnkept results, has not reached m_maxCheckedForDisablePerFrame. In the activation check, num counts candidates checked, num2 counts those enqueued, and flag records whether anything was enqueued, which decides whether the queue is sorted by distance to the player. The enable step uses num as the number to enable this frame and num2 as the loop counter, which is also the RemoveRange length. ComputeShadowOffset uses num for the minimum sun height ratio, vector for the negated sun direction that becomes the offset, and num2 for the reach.

The readability problem comes from reusing num and num2 with different meanings in each method. It gets worse where two counters sit side by side. In the enable loop, "num > num2" gives no hint which is the target and which is the progress. In the activation path, the two MultiLog calls pass num and num2 with only their label strings to tell them apart.

I am renaming only method-local variables: prefabIndex, extraMargin, poolsLeft, checkedCount, queuedCount, anyQueued, enableCount, enabledCount, minSunHeight, shadowOffset, shadowReach, and firstOffset inside the sort delegate. I am leaving fields and the calls on m_extendedVerticalRange alone. Those method names, such as GPMODGOMDIN and BGNMGCNFKKJ, are unclear, but they belong to another type. Renaming them would reach beyond this file and probably into other callers, so that needs a separate look. I also keep sqrMagnitude in the comparer, since that name already says what it holds.

Each rename must keep the exact expressions. The deactivation countdown still breaks when the value is at or below zero. The enable loop still runs while the target is greater than the counter and still removes exactly that counter's worth from the front, so the unprocessed entries stay first in line. With m_hardReset set, the target is still the whole queue count; otherwise it is the minimum of the count and m_maxEnablePerFrame. The sort delegate captures the m_playerPosition field, not a local, so renaming firstOffset does not affect the closure. The shadow reach is still m_maxShadowcasterHight divided by the larger of the ratio and the offset's y component.

Nothing outside these methods needs to change, because none of the renamed names leave their scope. The debug graph labels and colours stay identical, so any tooling that reads the "prefabPooling" series sees the same data.

Since this is a pure rename, tests should confirm that behaviour is unchanged rather than check anything new. ComputeShadowOffset should give a reach of 16 for a sun y of 0.5 and be capped at 50 for a sun below 0.16, matching the values stated in the comments. The enable step should enable at most m_maxEnablePerFrame items per frame outside a hard reset and leave the rest in order. Deactivation should stop after each pool has been visited once. The activation queue should still be sorted nearest-first whenever at least one candidate was enqueued.